The yield-table routines carry leftover noise that makes them harder to read. The constant pi is stored in a variable with a meaningless name (bg here; z and kppi in sibling routines), so every basal-area formula reads as an unexplained multiplication. Loop bounds and row indices are copies of nt divided by 1, which does nothing. I want these routines cleaned up so the formulas and loops say what they mean, and the numeric output stays exactly the same for every site class and table length. That makes the models easier to check against their documented equations.

In this routine the constant 3.141592653589 sits in a local called bg. It feeds every basal-area conversion, both directions. Forward, bl and ci come from stem number times bg times (diameter/200)^2. Inverse, cf and ch come from 200 * sqrt(basal area / stems / bg). Nothing about bg says "pi". The comments next to these lines already explain the formula in terms of pi, so the code and the comments don't match. The sibling routines have the same problem under other names: z in two of them, kppi in another.

There are also two integer-division leftovers. In the outer routine, ind is declared as nt / 1 and only used as the upper bound of the k loop over rows of r. At the end of the inner routine, eb = ea / 1 is used as the row index when copying o into r. Because nt and ea are ints, both expressions are just the value itself. One sibling file has the same pattern: a double l starts at 200 and is reassigned to nt / 1 inside the loop, and its own comment admits the / 1 has no effect.

I'll rename bg to pi and point every use at it. That covers bl, the young-stand ci, the two inverse diameter formulas, and the post-thinning cj and ch. I choose a local named pi rather than Math.PI on purpose: Math.PI differs from 3.141592653589 in the later decimals. That would shift every basal area slightly, and I want this to be a pure refactor with identical output. Switching to the exact constant is a separate decision that would move published numbers, so it doesn't belong here. The same rename goes into the sibling routines so all models use one name.

For the loops, I'll drop ind and bound k by nt directly, and drop eb and index r by ea. This is behaviour-preserving because nt and ea are ints, so the division returns the same value. That holds for the integer loop variables in the final copy. nt is compared as a loop bound in this routine and, in a sibling file, passed as an int parameter, so nt / 1 equals nt. In the sibling with l, a name collision needs care. Further down there is a separate l = 0 assignment, probably on a different variable inside Perk rather than the removed Hoofd local. I still need to confirm that removing the Hoofd-level l leaves nothing else in that method reading it.

Edge cases: nt must still fit within the row dimension of r. Nothing changes there, since the bound has the same value. The hOffset entries that are zero still cause the divide-by-zero noted in the comment. This cleanup leaves that behaviour alone, and it should be handled separately rather than silently changed here. I also want the bf spacing and the ktgr branch on bi left untouched.

Other things to keep together: every file with the pi constant should end up using the same name, and any other / 1 copies of nt should go too. I'll search the remaining model files for the literal 3.141592653589 and for "/ 1" to catch anything I haven't touched yet.

For testing, a regression check is the right tool. Generate the full output table for each site class and a few nt values, before and after, and compare cell by cell for exact double equality. Exact, not tolerance-based, because the constant and the arithmetic order must be unchanged. Include the largest nt the arrays allow, so the loop bounds are exercised at their limit.